The renderer-editor code spells the object type as the framework name `Object` in method signatures, while the codebase's convention is the C# keyword `object`. That mix makes signatures inconsistent and noisy in reviews. The wanted outcome is that these signatures in the linked-variable editor and related editors use `object` consistently, with no change in behaviour.

Right now this editor declares `AcceptEdit` with an `Object` return type, and the handlers `OnEditorPanelGotFocus` and `LinkButton_Click` take `Object sender`. In C#, `object` and `System.Object` are the same type, so switching to the keyword changes nothing at compile time or run time. The override of `AcceptEdit` still matches its base member, and the event handlers still fit the `EventHandler` signature. The only issue is style. These spellings break from the language-keyword convention and show up as inconsistencies next to code that already uses `object`.

I'm keeping this to signatures only. I won't touch the logic, and I won't touch other framework names such as `String stText` inside `AcceptEdit`. Those can be a separate sweep so this change stays easy to review. The same rename also applies to the time editor's `PropertyChanged`, whose `ref Object currentValue` becomes `ref object`, and to other editors with the same pattern. No new test is needed. A clean build and the existing editor tests passing are enough to confirm the behaviour is unchanged.